The local publish check that decides whether a path lies inside the output folder hardcodes a backslash separator. On platforms where the separator is different, paths inside the chosen folder may not be recognised as inside it. The check should use the platform's own separator.

IsWithinFolder makes the folder absolute, trims trailing backslashes, appends a backslash, and then does a case-insensitive StartsWith against the full path of the candidate. The trailing separator is there so that "C:\out" does not match "C:\outside". The trouble is that backslash is written in literally. Where Path.GetFullPath gives forward slashes, the folder prefix ends in a backslash that no real child path contains. Every file then probably fails the check, and the publish tests that write into a temp folder would trip on it.

The fix is to append Path.DirectorySeparatorChar instead. I also trim that character along with backslash, so a folder given with a trailing separator of either kind does not end up with two. I leave the case-insensitive comparison as it is. A test should check that a child of the folder is accepted and that a sibling sharing the folder's name as a prefix is rejected.